Interruption skills, where an enemy aims at a character during the heroes' turn and strikes once the heroes act, have no automated coverage. The test combat scene is not wired for them at all: teams have no interruption-attack step and the UI has no interruption warning. So a regression where an ambush never fires, fires twice, or stays stuck in progress would go unnoticed. I want a test in which a bandit with a guaranteed ambush aims as the heroes' turn starts and lands exactly one hit after a hero moves. The heroes' turn should carry on normally afterwards.

The combat tests build their scene through CombatScene.build, which sets up each team's states: modifiers, status, select, end status and finish. Nothing in it creates the team's interruption state or links it to the select state, and the UI never gets an interruption warning object. Game code that reaches for either would probably hit a null, or simply never run an interruption. So before writing the test I have to extend the builder. I will add a TeamCheckInterruptionAttacks component on the select state's object and assign it to both l_oTeam.m_oStateInterruption and l_oSelect.m_oInterruptionAttacksState. I will also fill the UI's m_oInterruptionWarning from a UIInterruptionAttack template, in the same way the other UI templates are set.

For the test itself I could call the interruption code directly. I would rather drive it end to end through the real turn flow and real input, since the risk is in how aiming, waiting and striking fit together. I build the ambush with CombatScene.damageSkill at 3 damage and mark it as an interruption skill. Its probability is 1 so the run is deterministic. Between the first step and the hit I insert a "Wait" child at sibling index 1, carrying SequencedState and StepMultiturn, so the skill aims, waits for a hero action, then strikes. The bandit's initial reward list is replaced through set on m_aoRewards, keeping its existing first skill and adding the ambush. The ambush also goes into ContentManager's m_aoAllRewards, probably because skills are looked up from there.

The assertions check a few things. Right after start, the current team must be playing an interruption skill, and the fighter plus the archer must total 36 life. I then point one unit left of the fighter, select the move with UINum1, click, and run 200 frames. After that the current team must still be the human team, the interruption must have ended, and no exceptions may be recorded.

I check the combined life loss of the fighter and the archer rather than one character's loss, because the ambush might aim at either of them. The loss must be exactly 3, or 5 on a critical. That single value rules out both a missed ambush and a double hit, and it still tolerates critical-hit randomness.